The card lookup in CardDataClient builds its query string by gluing the raw name onto the URL. A card name with spaces, ampersands or other special characters can break or change the request. Names should reach the server intact, and the HTTP client shouldn't be left undisposed.

Right now CardDataClient creates a fresh HttpClient, sets its BaseAddress, and calls GetFromJsonAsync with "card?nameSearch=" concatenated directly with nameSearch. Nothing is encoded. A name containing '&', '#', '+' or spaces can split into extra parameters, cut the query short, or arrive altered, so the search may come back wrong. A null nameSearch just produces an empty value. I want to escape the value with Uri.EscapeDataString, substituting an empty string for null so the empty-parameter behaviour stays the same and EscapeDataString never receives null. The comment needs updating to say the value is URL-encoded.

The client is also never disposed, so I'm declaring it with using, matching the same fix in ScryfallLocalCompressedBulkFileClient. A shared client would be better long term, but that is a bigger refactor. The null result after GetFromJsonAsync is a separate problem and I'm leaving it alone. A test should check that names with reserved characters reach the server unchanged and that a null search still sends an empty value.